In Food's attraction loop, the locals for the two bounds boxes and the two centre points have numbered names (_bounds1, _bounds2, _center1, _center2). A reader has to trace each one back to learn which is the snail and which is the smell or food. That makes the direction of the pull easy to misread. The names should say what each value holds, and behaviour should not change at all.

The loop first takes the snail's renderer bounds and the smell object's renderer bounds and flattens both centres to z = 0. If the two intersect, it reads the food object's bounds centre and the snail's bounds centre. It computes the distance between them and compares it with half the magnitude of the smell's extents. When the snail is farther than that, has a rigidbody, and the game status is not Death, it builds a force from the first centre minus the second, normalises it and scales it by _foodForce. Correctness depends on that subtraction order, because food minus snail points toward the food. With names like _center1 and _center2 the order is not visible at a glance. So I'm renaming them to _snailBounds, _smellBounds, _foodCenter and _snailCenter.

I considered extracting a helper for the bounds-flattening step. I'm leaving it out to keep this a pure rename, in line with the matching renames elsewhere (Bubble, TexturedLine, BarObjects, Star, Snail, GUINumber). Every use has to be updated together: the centre-flattening lines, the Intersects call, the Distance call and the force subtraction. The subtraction must stay food minus snail. _snailDistance and _foodRadius already read well and stay as they are. Nothing outside the method can see these locals. A test only needs to confirm that a snail inside the smell area but beyond the food radius is still pushed toward the food, exactly as before.